The only automated check on the update folder dialog covers a missing program: after OK it shows one message, stays open and copies nothing. The other checks (newer program already installed, wrong product year, update-number check, file in use, missing package source file) have no tests, so a regression in any of them would go unnoticed. Each failing check needs the same coverage.

Today StartTests has the fact FolderDialogStaysOpenWhenACheckFails. It deletes LpML.exe, sets ChkExeName, and runs the program with a two-step callback: OK on InstallDir, then record Visible and press Cancel. It asserts the full two-line message text and that LpMain.dll was never installed. Copying that callback five more times would be noisy. So I am moving the dialog driving into ProgramTest as RunDialogOkThenCancel and writing a theory in its own class, one row per check. Each row sets only the bootstrap keys, rules and installed state that make its check fail. The old fact would then duplicate the ChkExeName row, so I delete it from StartTests.

The ChkExeVersion row has to override ExeVersion, but WritePackage appends sBootstrap after the defaults. I am moving it to the front so the caller's keys win, which probably means the first match is read. That needs a look at callers that depend on the old order. For ChkLoading I hold LpMain.dll open with FileShare.None. The SourceFile row adds a DELETE rule to show that such a rule needs no source. The theory should pin down that the dialog stays open, that exactly one message appears and contains the expected text, and that the installed LpMain.dll still reads "old".